The ActiveReports importer's data source step doesn't fit the report object model. The model stores the data source's connect string and the data set's command text as expressions, but the importer assigns the raw strings. The report's connection string and SQL should carry over unchanged as the model's expression values.

Right now the code builds a DataSource named DATASOURCE_NAME with the OLEDB provider. It copies arDataSource.ConnectionString straight into ConnectionProperties.ConnectString. It then builds a DataSet and copies arDataSource.SQL into Query.CommandText. Those two properties appear to be typed as ExpressionInfo in ReportObjectModel. The Access import tests build GroupExpression with ExpressionInfo.FromString, which fits that. If so, plain string assignment no longer lines up with the model. I'll wrap both values with ExpressionInfo.FromString and import DataDynamics.Reports.Expressions.

I'm using FromString rather than building a "=..." expression because the connection string and SQL are literals. FromString probably treats text that doesn't start with "=" as a constant, but a SQL string that happens to begin with "=" would be read as an expression. That's unlikely, and I should check how FromString handles it. A null or empty SQL also needs a look to see whether FromString accepts it.

A test should confirm that the imported report's ConnectString and CommandText read back as the original strings.